When copying rows into a table with CopyTo and the Clone transformation, autonumber columns in the target do not keep the source's values. The database generates new ones instead, so a clone is not faithful. Clone should write every column, autonumber ones included, exactly as they come from the source.

For each batch, CopyTo fills an empty schema-only DataSet of table2 through GetDataSet with an adapter, copies rows into it with GenericDataUtils.CopyTo, and calls Update. The adapter's insert is probably generated by a command builder. A builder leaves autonumber columns out of the INSERT, so the database assigns fresh values and the copied ids are dropped. That is fine for an ordinary copy but wrong when CopyTransformation.Clone is set.

Rather than trying to make the builder include those columns, I'll set the adapter's InsertCommand myself when Clone is on. I walk dt2.Columns, wrap each name with GetDelimiterOpening/GetDelimiterClosing, use GetParameterPlaceholder in the VALUES list, and add a parameter named by GetParameterName with SourceColumn set, so Update binds each row's values. Non-clone copies keep the builder's command. A test should copy ids 40 and 57 into an AUTOINCREMENT target with Clone and read back exactly 40 and 57.